While a user is typing text inside a shape, the shape can be deselected by the logic that clears drawing selections, which ends the text editing unexpectedly. That logic already keeps the selection in some situations: a modeless form is showing, a formula is being edited on a selected drawing, or the formula editor can copy. Shape text editing is not reliably one of those situations. Shape text editing should be protected the same way, so that the shape stays selected and the typed text is not interrupted in any of the places where this deselect decision is made.

In four near-identical blocks, the code decides whether to deselect drawing objects. It sets `deselect` to false in three cases. The first is when `IsModelessFormShowing` is true. The second is when the drawing contains selected objects and either `AnnotationHandler.IsFormulaEditing` is true or `FormulaEditor` is non-null and `CanCopy`. The third is when `drawing.ShapeEditingData` is non-null and its `EditingType` equals `ShapeEditingType.Formula`. The state I need to protect is text editing inside a shape, and that test does not name it. The related stop-editing path in the other file now keys on `ShapeEditingType.ShapeText` to identify shape text editing, so the deselect guards should key on the same member.

I could add a fourth OR branch for `ShapeText` and keep the `Formula` comparison. The formula-on-drawing case appears to be handled already by the `IsFormulaEditing` / `FormulaEditor` clause. So I am replacing the comparison rather than widening it. That keeps the condition readable, and it keeps the four copies matching each other. Pulling the four copies into a shared helper would be tidier, but it is a larger refactor than this fix needs. What matters is that all four blocks change identically. Otherwise one path would still drop the selection while the others keep it. I also need to check the rest of the project for remaining comparisons against the old enum member, because the other file also changes its `DataValidationEnum` and `ShapeEditingType` references.

The null check on `ShapeEditingData` stays, so the case with no active shape editing behaves as before. Any editing type other than `ShapeText` no longer blocks deselection through this clause. A test should start text editing in a shape and then drive each path that reaches these blocks. It should assert that the shape remains selected and editing continues. It should also confirm two more things: formula editing on a selected drawing still keeps the selection, and with no editing active the drawing objects are deselected as before.